The kifu move list built from the shogi engine's output shows strings with trailing null characters. These come from the fixed-size byte buffers, so the move number, side, move text and remaining-time entries carry invisible padding. That padding can break display, comparison or concatenation. Each entry should hold only the real text.

For each move index, the code calls ShogiDXLib.DoSS_GetStringFromMove_JP_A3, which fills four byte arrays: byMoveNo, byWho, byKifu and byRemain. It then decodes each whole array with encoding.GetString. The native side probably writes a null-terminated string into a buffer larger than the text. Because GetString decodes every byte, the unused tail becomes '\0' characters inside the .NET string. Those strings go into m_sKifuStrings through buffer, so the padding travels with them into whatever shows or compares the list.

The simplest fix is TrimEnd('\0') on each decoded string. I could search for the first zero byte and pass a length to GetString instead, but that adds index handling four times and assumes the encoding never produces a zero byte inside a character. Trimming keeps the code readable. One difference is that it would not cut junk that sits after an embedded null, which a first-zero search would. A test should check that each of the four strings carries no trailing '\0' and that an entry filling its whole buffer stays unchanged.